The IPC pipe reader handles partial reads in two places: the 4-byte frame length and the datagram body. Each place has its own copy of the logic that adds up bytes read, issues a follow-up read for the remainder, and resets the counter. The frame-length copy also hard-codes 4 instead of using the buffer's size. This is a refactor with no behaviour change. The goal is one shared piece of logic, so that a later fix to partial-read handling cannot land in one path and be missed in the other.

Today `ReceivedFrameLength` and `ReceivedDatagram` each repeat the same steps. They add `numBytesRead` to `_inboxBytesRead`. If the count is still short, they call `_inStream.BeginRead` for the remaining bytes at that offset, passing themselves as the callback and the buffer as state, and return. Otherwise they reset `_inboxBytesRead` to zero and carry on. The only differences are the buffer, the callback, and the length: the literal 4 in one, `delimitedBuffer.Length` in the other. `frameLengthBuffer` is probably a 4-byte array, since `BitConverter.ToInt32` reads from offset 0. If so, using its `Length` gives the same result as the literal.

I'll pull this into one private helper that takes the buffer, the bytes just read and the callback. It returns true when the buffer is full and the counter has been reset. Otherwise it begins the follow-up read and returns false, and each caller simply returns on false. Passing the callback in keeps each continuation pointed at its own handler. Deriving the length from `buffer.Length` removes the magic number.

Both call sites already run inside their existing try blocks, so any exception from `BeginRead` is handled exactly as before. The helper relies on the counter being shared and zero at the start of each buffer, so it must reset before returning true. That is why the reset moves inside the helper and out of both callers. The end-of-stream check on `numBytesRead` stays in the callers, ahead of the call. A useful test feeds a stream that returns one byte per read and checks that a frame length and a datagram both arrive intact. It should then send a second message to confirm the counter was reset between buffers.